The home screen's calls-to-action test covers the moon gem drip and the daily reward prompts, but the special offer prompt is only checked for being absent with an empty inventory. The case where the player actually holds a special offer goes untested: the server grants one once a captain's ability has been used. The test should show that the SpecialOffer prompt appears under the same conditions as the other prompts, and that it goes away once the player has tapped it and seen the offer.

The test starts a run to make a fresh save. It then edits the save so the drip and daily reward prompts qualify: it sets the CrazeEventsPlayed and BitChestsOpened records, equips captain_joe in youngstown, and opens the third station. It taps MoonGemDrip and then DailyReward, and checks which buttons appear before and after each tap. For the special offer, all it asserts is that "CallsToAction/SpecialOffer" never shows up anywhere in the output, because the inventory is empty. Nothing proves the prompt ever appears, and nothing proves it clears once seen.

Going by the comment I'm writing, the server grants the offer once a captain's ability has been used. So in the same ChangeSave block I set CoffeeRecord.CaptainAbilitiesUses to 1, next to the other records. That fits how the test already builds state through records, and avoids scripting a real ability use. I should still confirm that the record alone makes the server grant the offer when the game starts. I update the comment above ChangeSave to name this trigger.

The blanket DoesNotContain has to go, since it would now fail. In its place I assert that "button: UICanvas/CallsToAction/SpecialOffer" is in parts[0], the output before the first tap. I add a tap on SpecialOffer after the daily reward step, with "wait 2" before the next "look". That is a little longer than the one-second waits after the other taps, probably because opening the offer can take longer. The check after it is that "CallsToAction/SpecialOffer" no longer appears in the text after that tap, which pins the rule that the prompt disappears once the offer has been seen. The existing drip and daily reward checks stay as they are.